When the production list takes over a stock demand, it should yield a usable production proposal. A demand with no document behind it says an article variant with an assigned technology needs a quantity, for example 10 pieces. The proposal should produce that quantity with the variant's technology. It should carry exactly one assignment of that quantity, tied to no document. Today this path from a bare stock demand to a proposal is not built or covered. Orders created through "Übernehmen" depend on getting the right technology and quantity from it.

The production list finds proposals from open orders and stock levels through VerfügtArtikelFinder. In dialog mode it hands the chosen one back as a Produktionsvorschlag, carrying its technology, quantity and document assignments. A stock demand (ArtikelBestandsbedingung) has no document: document ID 0, type BelegTyp.Undefiniert, no customer. The proposal must still resolve the technology from the variant. That is why Artikel now reads TechnologieID from the varianten row, which it did not before. Without that, ProduzierteTechnologie would have nothing to point at. A new proposal starts as ProduktionvorschlagArt.keineAngabe. Setting that default explicitly keeps it from silently falling to eigenständig, which is 0. BelegZuordnung also gains a constructor that accepts the document number as text, the way IBeleg gives it. That constructor probably needs a look at how an empty number from a document-less demand parses.

I want one test that builds the case from the database up. It creates a technology through PPSPlanungTests.NeueTechnologie and a basisartikel. It adds a variant whose TechnologieID points at that technology, and a demand of 10 Stück with no document. It then constructs the Produktionsvorschlag with a zero additional quantity. It pins down three things: the produced technology's ID equals the variant's technology, ProduzierendeMenge is 10, and BelegZuordnungCollection yields exactly one entry with BelegID 0 and quantity 10.

I copy the collection into a List before calling Assert.Single. The collection is probably a custom enumerable rather than an IEnumerable<T>, so Single would not apply to it directly. Single also catches a duplicated or missing assignment, which is the likeliest regression when the no-document case is handled.